The tax module (IMPUESTOS) shows up in the permissions catalog in an inconsistent way. The module as a whole is classified under Operativa, while each of its permissions (tax rates, fiscal regime, withholdings, fiscal books) is classified under Funcional. In the role-administration screens this means the module and its own permissions land in different sections. Tax configuration and fiscal reporting are administrative concerns. The module and every one of its permissions should be classified together under Administracion, in line with how other administrative modules such as auditing are being regrouped.

Right now the tax permissions provider reports `Area` as `AreaModulo.Operativa`. `GetPermisos` builds every permission definition with `AreaModulo.Funcional` as the sixth argument. The doc comment on `Area` states this split openly: the module sits under Operativa and its permissions sit under Funcional. So the module and its children carry two different area values. Any grouping by area will place the IMPUESTOS header in one section and its permissions in another, which is confusing for whoever assigns roles.

The root cause is a classification choice, not broken logic. The tax features are rate catalogs, regime parameters, withholding vouchers and official book exports, and they belong with administration. The auditing provider is moving the same way in this effort: its `Area` goes from `Seguridad` to `Administracion`. Tax should follow so the catalog reads consistently.

One option is to change only the module-level `Area` and leave the permissions on Funcional. That keeps the split the comment describes, and the catalog stays inconsistent. Another is to drop the per-permission area argument so each permission inherits the module's area. The auditing provider's definitions pass no area at all, so that parameter is probably optional with some default. I don't know that the default follows the provider's `Area`, though, and removing the explicit value would quietly change behavior. The smallest correct move is to set `Area` and all eleven permission entries explicitly to `AreaModulo.Administracion`. I also need to rewrite the doc comment so it no longer describes the split. The permission codes, section names, descriptions and critical flags stay exactly as they are. Critical stays true for `Regimen_Editar`, `Retenciones_Anular` and `Libros_Exportar`, and false for the rest.

On edge cases: existing role assignments probably reference permissions by code, such as "Impuestos.Tasas.Ver". The codes don't change, so those assignments should hold. What does need a look is anything that persisted the area value. If the catalog is seeded into a database, a sync step may have to update stored area values rather than only insert new rows. Any UI filter or menu logic keyed on Operativa or Funcional for IMPUESTOS would also shift. I should confirm that `AreaModulo.Administracion` exists in the enum, since the auditing change relies on it too.

Other changes travel with this one. The auditing provider's named argument is being renamed from `EsCritico` to `EsEspecial`. That suggests the definition record's fifth parameter is being renamed. This file passes that value positionally, and the comment above the list refers to it only as the fifth argument, so nothing here needs to change for the rename. Other providers should probably be reviewed for the same area consistency.

A test should check that the provider's `Area` is `Administracion` and that every definition from `GetPermisos` carries `Administracion` as well. It should also assert that the module's area and each permission's area match. Separately, it should check that the set of codes, the count of eleven permissions and the three critical flags are unchanged, so the reclassification is shown not to alter the permissions themselves.